On the indicator analysis window (指标分析), the 计算明细 link opens the analysis report window instead of a breakdown of the calculation. It should open a detail window that lists the project's analysis units with their name, variable, quantity and amount. Clicking the link again should reuse the open window, and it should work again after that window is closed. The analysis window also needs its full layout built and wired: a top toolbar, the sheet on the left, a draggable splitter and a right-hand panel. Without this the 计算明细 feature is unusable and the form's buttons do nothing.

Right now LLblGsMx_LinkClicked calls ZbFxForm.Instance.ShowFxReport(this.zbprjHelper). That is the report view, not the calculation detail, so 计算明细 lands the user in the wrong window. The form also has no method that creates its controls and hooks them up. Fields such as panel1, sheetCtl, cbbGsFaList, splitterGsfa and pnlRight are probably declared in the form's other partial, and the handlers already exist. Those handlers are rbModeEditor_CheckedChanged, btnSelectTemplete_Click, btnSaveAsTemplete_Click, btnInsertGcData_Click, btnInsertGcgkData_Click, cbbGsFaList_SelectedIndexChanged, btnFxSet_Click, the two link handlers, btnJZMJ_Click and ZbFxDataForm_Shown. Nothing instantiates the controls or attaches those handlers, so I need to write that.

For the link I point it at GsMxForm, the detail window that lists a project's units in four banded columns: 名称, 变量, 数量, 金额. It has the same Instance-and-ShowFxReport shape as ZbFxForm, so the call site keeps its form. I prefer this to reusing ZbFxForm with a mode flag, because the detail is its own tree list over GsDwList and mixing the two views into one form would tangle them. The singleton recreates itself when the old window IsDisposed, so closing it does not break the next click. ShowFxReport copes with a null helper by clearing the data source and drops null entries from GsDwList. It only calls Show when the window is not already visible, then brings it to the front.

The layout goes into InitializeComponent. The top panel1 holds two left-docked sub-panels. pnlBzMode carries a 模式 label and 编辑/预览 radio buttons, and both buttons share rbModeEditor_CheckedChanged, so that handler has to check which one is checked. pnlJjMode carries 选择模板, 保存, 插入工程数据 and 插入工程概况. Note that 保存 goes to btnSaveAsTemplete_Click, since that is the existing handler. To the right of these sit the 计算方案 combo, a 保存设置 button, the two link labels, and the building-area group made of label3, tbJZMJ and a 确定 button. I set no text on label3 here, so its caption probably comes from somewhere else, and that still needs a look.

Dock order matters. I add pnlRight (Fill) first, then splitterGsfa, then panel2 (Left), then panel1 (Top). WinForms lays out the last-added controls first, so the toolbar takes the top and panel2 takes the left. The splitter follows it, and pnlRight fills the rest. The splitter's width comes from cxSplitter.SplitterDefaultSize rather than a literal, so it stays consistent with other splitters. sheetCtl fills panel2. I wrap everything in SuspendLayout/ResumeLayout, with PerformLayout on the panels whose labels auto-size.

I also need to check that the form's constructor actually calls InitializeComponent, and that the field declarations match these names and types exactly. SpreadsheetControl and cxSplitter are used unqualified, so the right using directives must already be in the file. Because the form's Shown event goes to ZbFxDataForm_Shown, any setup that depends on the helper belongs there, not in the layout method.

A test should click 计算明细 with a loaded project and confirm the detail window opens, not the report. It should check that the window lists the non-null units, that a second click returns the same instance, and that a click after closing creates a fresh one. A null helper should open an empty window. On the analysis form, each toolbar button and the combo should fire its handler. The toolbar should sit above, the sheet to the left and the right panel should fill the remaining space.